Ball types that carry more than one special suffix load wrongly. When a snow suffix is followed by a frozen suffix on the same ball type, or the other way round, the frozen counter and the snow or frozen sprite can be taken from the other suffix's digit, so a ball shows the wrong sprite or starts with the wrong counter. Snow balls are also not handled like frozen balls when a ball is removed from the path. Each suffix should use its own digit, and snow balls should go through the same removal handling as frozen ones, so that stacked special balls look and behave correctly.

When the path builds a ball from its type string, it strips special suffixes from the working string `s` one at a time. The snow branch removes six characters ("_snow" plus a digit) and the frozen branch removes eight ("_frozen" plus a digit). Both branches read their digit from `BallType[BallType.Length - 1]`, the last character of the full, unmodified type string, not from the suffix they are stripping. That is only correct when the suffix being handled is the last thing in `BallType`. When snow sits at the end and frozen sits before it, the frozen branch runs on the already-shortened `s`, yet it still reads the snow digit from `BallType`. The frozen counter and the frozen sprite then come from the wrong suffix.

The fix is to read the digit from `s` at the moment each branch runs, before the `Remove` call, and to use that captured value. For snow, the digit only chooses the sprite, because `frozenCounter` is always set to 2. For frozen, the digit is parsed with `Convert.ToInt32`, so it must be a single character from 0 to 9. I keep that limit because there is only one character to read. Reading from `s` is better than working out offsets into `BallType`, since `s` already reflects whatever has been stripped so far.

On removal, the branch that builds `str1` currently runs only when `specialBallType` is "frozen". A snow ball skips it, even though snow also uses `frozenCounter`. I am widening that condition to include "snow". What `str1` then contains, and whether snow needs a different suffix than frozen there, still needs a look.

Tests should check four things:
- A combined type such as one ending in a frozen suffix followed by a snow suffix gives a frozen counter equal to the frozen digit.
- The sprites match their own digits.
- Snow still starts at 2.
- Removing a snow ball goes through the frozen-style branch.